Controllers return the JSON success code as a bare literal 1000 in many places, and this file's list-returning action does the same in all four of its responses. The success code should come from one named definition, so its meaning is clear and it cannot drift between controllers.

Right now this action builds a JsonRtn in four branches: data found, no data ("데이터가 존재하지 않습니다."), a failed result that passes back result.ResultMessage, and a fallback that asks the user to contact an administrator. Every branch hard-codes code = 1000, so clients read all four as success and tell them apart only by msg. The other controllers are moving to the named JSONCode.OK value from GARVEDOR.Base.ENUM. I'll do the same here and cast it to long, because JsonRtn.code is assigned that way elsewhere.

I am not changing behaviour. The failure branches keep returning the OK code. Splitting them into real error codes would be a separate decision that affects the clients, so I'm leaving it out. If the file doesn't already have a using for GARVEDOR.Base.ENUM, it needs one. I still need to check that JSONCode.OK really equals 1000. A test should check that each branch still sends code 1000 with the same msg and obj as before.